The payments code carries leftover using directives for namespaces it no longer needs, and the name PaymentExtra can resolve to more than one type. The file should import only what it uses and bind PaymentExtra unambiguously to the NPS type, so it compiles cleanly as namespaces move.

This file, in namespace Slots.Common.Payments, imports Slots.Common.Analytics.EventStreaming.Model.Purchases, Slots.Common.PurchaseEvents, Slots.Common.CommonData and Slots.Common.Sessions. Nothing in it seems to need them any more. It also brings in several payment namespaces at once: API.Model.Payments, Payments.Model, Payments.Model.Payment, PaymentsV2 and PaymentsV2.NPS. The bare name PaymentExtra is probably declared in more than one of these, so the reference is ambiguous now or could become so as types move. I drop the stale imports and add an alias that pins PaymentExtra to Slots.Common.PaymentsV2.NPS.PaymentExtra. The analytics payments file gets the same kind of alias.

I prefer the alias to writing the full name at every use, which is noisy. I also prefer it to removing one of the clashing namespace imports, since the file still needs other types from those namespaces. The risk is that a removed using still supplies an extension method or some rarely used type, so I need to check a full build. Behaviour should not change. The check is that the project compiles without ambiguity errors and the existing payment tests still pass.